The ERP entity classes in Tornenix.ERP.DBM each report a different, inconsistent Domain from their primary-key type. Examples are CGLiqRighe, DBM, Sharded, Sicr and Tenant. These tables all belong to the ERP domain, so their keys should say so. The classes also need standard LINQ-to-SQL table mapping so tooling can resolve each one to its table.

For CGLiqRighe, the nested PK class's Domain property returns Domain.CGLiqRighe. That is a per-table value and doesn't make sense as a domain. Sibling entities are just as scattered: DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Erp, Tenant, Azienda and Company. Anything that groups or routes resource ids by domain will therefore scatter records that all live in the same ERP database. The fix is to return Domain.ERP everywhere. I'm not adding per-class overrides or a lookup, because each PK already owns its Domain and one constant value is the simplest consistent answer. The custom comment in CSGruppo that talks about a tenant domain has to be updated to match.

Each class also gets a System.Data.Linq.Mapping.Table attribute with the same name that its DbTable attribute already uses, for example "dbo.CGLiqRighe". The two names must stay identical. The fully qualified global:: form avoids clashes with any local Table type. Old enum members such as Domain.CGLiqRighe may still be referenced elsewhere and need a look. A test should check that every PK returns Domain.ERP and that the Table and DbTable names agree for each entity.